External sign-in has two failure gaps. If connecting the user fails, the app still hides the loader and goes to the home page as if sign-in worked. If the follow-up sign-up data cannot be loaded, the error escapes with nothing shown to the user. Both failures should end with the loader hidden, the user told that authentication failed, and no navigation onward.

Right now `App.Instance.OnUserConnecting(provider, true)` is chained with `ContinueWith`. That continuation hides the loading dialog and then marshals the root page change and navigation to the main thread. It never looks at the task's state, so a faulted connection still takes the user home, and the exception is swallowed inside the antecedent. My fix is to rethrow inside the continuation with `t.GetAwaiter().GetResult()`, placed after `HideLoading` and before `Device.BeginInvokeOnMainThread`. The loader still goes away, but a fault stops navigation and makes the awaited continuation fault, which sends the exception to the handling further down. I use `GetAwaiter().GetResult()` rather than `t.Wait()` or `t.Result` because it rethrows the original exception instead of an `AggregateException`. That matters because the handler below reads `ox.Error`, which probably belongs to a typed exception catch that a wrapper would not match. Which catch actually receives a given failure still needs a check.

The `invalid_grant` branch has its own problem. It awaits `GetsSignUpFields` and `GetStores` from within that handler, so a failure there escapes the method, probably unhandled, and may leave the loader up. I'll wrap both calls. On failure I hide the loader, show the "Echec de l'authentification" alert on the main thread, and return before the sign-up form is pushed, because the form expects fields and stores to be set. Tests should cover three cases. A faulted `OnUserConnecting` must not reach the home page and must surface its original exception type. A failing fetch in the `invalid_grant` branch must hide the loader, show the alert, and skip the form. A successful path must behave as before.